The alarm condition text formatting compares `DataFmt` against bare numbers 0–4. It is hard to tell which case means BCD, hex, signed, unsigned or float. The switch should be written in terms of the named data formats so readers can check it at a glance. It should behave exactly as before.

The switch on `readAddress.VarInfo.DataFmt` that renders `ConditionValue` uses literal cases 0 through 4. Case 0 turns the value into a hex string and masks it with asterisks when any a–f digit appears, which is the BCD rule. Case 1 returns plain hex. Cases 2, 3 and 4 return `ToString()`. Anything else returns an empty string. Nothing marks which number is which format, so a reader has to go elsewhere to learn that 0 is BCD and 4 is float. The same cleanup is being applied across the project: bare `DataType` and `DataFmt` numbers are giving way to `VarDataTypes` and `DigitalFmts`.

I'm replacing each literal with the matching `DigitalFmts` member, cast to short so it compares against the short field. BCD is 0, Hex 1, Signed 2, Unsigned 3, Float 4. Every branch body and the default stay as they are, so output is unchanged. If the file lacks `using Hmi.Project.Enums`, it probably needs it. A test should confirm that each format still yields the same string as before, including the asterisk masking for BCD values with hex letters and the empty string for unknown formats.